The message window's print manager has not been brought in line with the updated message window and application-mode API. It still uses the old mode name as its default and the old way of reading text, unlike the rest of the printing and rich-text code. It should build again, default to design mode like the other print manager, and print the same marked-up document text the editor produces, so printed pages match what users see.

Right now `GetPrintDataGenerator` and `PrintAllPages` default `mode` to `ApplicationMode.Edit`. The drag handlers now compare against `ApplicationMode.Design`, and the other print manager defaults to Design too, so I am switching both defaults to Design. The interface declares `ApplicationMode.Use` as its default. That means a call through `IAtomPrintManager` gets a different default than a direct call on this class. That mismatch is in the interface, so I will leave it and flag it for a separate look. Neither method uses `mode` in its body here, so this is a rename with no change in behaviour.

`CreateTextContent` calls `_messageWindow.GetText(null, null, GetTextType.TextContent)`, which uses the old type and the old shorter argument list. The rich-text editor's `GetMarkedUpText` now calls `GetText(GetTextType.DocumentMarkup, true, true, true)`. I want the printed text to come from that same full document markup, so I am using `DocumentMarkup` with the same three flags here. I have not checked what each flag does, so I am copying them rather than guessing. A test should check that a formatted message, such as one with bold text or symbols on, reaches `TextContent` with its markup intact and lays out correctly within the page size minus the margins.